The map extensions no longer build against the current core and monitor libraries. Those libraries have renamed things this code relies on: return types, rule types, a role right, a system flag, and the parameter names of the rule-target constructor. Some namespaces the code imports are gone too, and the static class holding the rule-editor helpers has a name that probably collides with the `Map.Extensions.Extenders` namespace. I want the project to compile again with the rule editors, condition lists and stage settings behaving as they do today, so the map module can ship with the updated libraries.

Today the rule-editor helpers live in a static class called `Extenders` inside `Map.Extensions.Models`. `getValueEditor` switches on `parm.returnType`. Boolean, SDouble, Double, Float and Int share one branch. With no on or off status info, that branch builds typed number editors, and by its own comment SDouble ends up with null there. With status info, it builds a list of `MRuleTargetEx` targets: "0" for the first off status, then 1, 2 and so on for each on status. `Places` and `GeoZones` share a branch that looks at `onStatusesDefined`. `getConditionEditor` returns four operators (equals, not-equal, in list, not in list) for the two geo types. It returns equals and not-equal when status info exists, only equals for a plain Boolean, and otherwise equals, not-equal, less and more.

None of this compiles against the updated libraries because the names it uses have moved. `ReturnType.Places` and `GeoZones` are now `GeoFence` and `GeoFences`. `RuleType.EQuals`, `NotEquals`, `InWList`, `NotInWList` and `More` are now `Equal`, `NotEqual`, `List`, `NotList` and `MoreThan`. `ReturnType.SDouble` appears to be gone. The `MRuleTargetEx` call sites use named arguments, so they break on the renamed parameters: `value` is now `id` and `allowInvalid` is now `isGroup`. Passing `isGroup: false` where `allowInvalid: false` used to be keeps the same boolean position.

For SDouble I will simply drop the case label rather than look for a replacement member. Per the old comment, that type already got no editor, and the `default` branch returns null. So the outcome for any such value stays the same, and the typed-number branch loses a comment that would no longer be true. I am also renaming the class to `MRulesExtenders`. The other files in `Map.Extensions.Extenders` import `Map.Extensions.Models.Extenders` as if it were a namespace, and a class called `Extenders` sitting next to a namespace of the same name probably causes the ambiguity. Since these are extension methods, call sites use them through `using Map.Extensions.Models` and do not depend on the class name. The stale `using` lines for `DBLayer.Classes`, `AutoGRAPH.Monitor` and that pseudo-namespace can go.

I am making the `objects` parameter of `getValueEditor` optional so callers without a target array can call it. That moves null into a path that used to always get an array. I still need to check the geo-fence branch and anything else that reads `objects` to be sure it copes with null before I rely on that.

In the stage settings, the role and flag names also changed. `RoleRights.SchemaTree` is replaced by `CarStagesView` and `SystemParamFlags.HideSummaryPage` by `HideStageSummary`, and the comment should now speak of the right to view stages. The empty-array return when the right is missing stays, and so does placing the summary entry first unless the flag hides it. Whether `CarStagesView` grants access to exactly the same users as before is worth confirming with whoever owns the roles.

Tests should pin down the following:
- For a GeoFence or GeoFences parameter, `getConditionEditor` returns four values in the order Equal, NotEqual, List, NotList.
- A parameter with status info gets Equal and NotEqual.
- A Boolean without statuses gets only Equal.
- Anything else gets Equal, NotEqual, Less, MoreThan.
- For a parameter with status info, the value editor's targets start at id "0" for the off status, number the on statuses from 1 upward, and never mark a target as a group.
- An unsupported return type still yields a null editor.
- Calling `getValueEditor` with no `objects` argument does not throw.